Updating a calendar event that carries an edited body file does not work against the current server calendar API. The upload is tagged with a mail-specific upload type, and the copy sent to the server is made through a generic clone call. Updates should save the event and its body against that API.

When UpdateWorker has a TempLoc file that exists, it builds FileUploadArgs with BinaryFileUploadType.MailBodyBinaryFile for the related entity. It then clears Calendar.BodyBinaryFileId so the upload replaces the old body. Next it clones the CalendarLong with the generic Clone<CalendarLong>(), sends that clone to calendarDb.Update, and reads the event back. The calendar types now give CalendarLong its own parameterless Clone(), a deep copy through a binary formatter. The upload type the calendar body should use is BinaryFileUploadType.BodyBinaryFile. So I switch both spots to match, and leave the clearing of the body id and the read-back exactly as they are.

InsertWorker has the same two usages and needs the same edits. Otherwise insert and update would tag body files differently. I probably should also check any other caller of Clone<CalendarLong>() or MailBodyBinaryFile for calendar records.

A test should update an event with an existing TempLoc and check three things. The upload type must be BodyBinaryFile. BodyBinaryFileId must be cleared before the update. The caller's object must not be altered by the update call, because the server receives a separate deep copy.